The media analysis form and the media-inspection interfaces it calls carry several misspelled names: a timer tick counter field, the method that fetches a media item's comments, the method that returns a video stream's frame size, and the method that returns a video stream's decoder compatibility flags, plus a vaguely named local that holds those flags. The misspellings make the code hard to search, read and extend, and callers of the library have to type the wrong spellings. Correct these names everywhere so the form and the interfaces agree, with no change in behaviour.

Right now the form counts banner timer ticks in a field called iTimmerTicks. ShowBanner resets it to zero when Banner.iEMBannerDuration is above 0 and starts BannerTimer. BannerTimer_Tick increments it and, once it reaches the duration, stops the timer and calls ShowBanner again. The file-info code calls iiMedia.GetCommnet to get the comment object and iiMediaVideoStreamDescription.GetFarmeSize to read width and height. It calls GetDecoderCompabilityFlags and writes the result into a local named iVideoCompure, which is not used after that call. None of this is broken at runtime. The names are simply misspelled, so anyone grepping for "Timer", "Comment", "Frame" or "Compatibility" misses them.

The field rename is local to the form. I rename the private iTimmerTicks to iTimerTicks in all four places, and I rename the local to iVideoCompatibilityFlags so it says what it holds. I keep its initial value of 0 and keep the call's empty catch, so behaviour does not change.

The other three names are interface members in the LibMediaReveal library, so the form cannot be fixed on its own. The interface declarations for IMediaReveal's media object and the video stream description need the corrected names GetComment, GetFrameSize and GetDecoderCompatibilityFlags, and so do all implementations and any other callers in the project. I could add correctly spelled aliases and keep the old members, but that leaves two names for one thing. I would rather rename once and let the compiler find every leftover. If these interfaces are COM-visible, the method order in the vtable has to stay the same and only the names change. Whether an IDL or type library also carries these names needs a look, because a mismatch there would break the interop.

There is no logic change. What I want a test to pin down is that everything still compiles against the renamed interface members, and that the tree output is unchanged for a sample file. The dimension node should still show width x height when both are above 0, and the comment count should still be read through GetCommentsCount. For the banner, the tick counter should still reset on each ShowBanner, and the timer should still stop once the count reaches the duration.